The strength-regeneration test in HubScreen2Tests fails on a machine that has been up for less than about 650 seconds. The clock it relies on counts from system start, so backdating the save stamp by 650 can go below 1. The test should pass regardless of machine uptime.

The test sets strength to 50 by reducing it by 10, then saves PlayerStrengthSaveSeconds as GlobalFunction.GetCurrentTimeSenconds() minus 650, calls Init, and asserts exactly 52. That clock counts from system start. On a freshly booted machine the subtraction gives zero or a negative value, which the regeneration rule probably treats differently from a real past stamp, and the test fails. The exact 52 does not assume that no second boundary is crossed between saving and Init, since any elapsed time from 600 to 899 seconds gives 52.

I clamp the stamp to at least 1, since that is the earliest value the rule reads. That means the elapsed time is no longer always 650, so a fixed 52 no longer holds. Instead I read the clock before and after Init and assert the strength lies between 50 plus (before minus stamp)/300 and 50 plus (after minus stamp)/300, with each difference floored at zero. When there is full uptime this still pins 52. Low uptime and timing jitter are covered too. No production code changes.